The bridge wrapper code calls native construction helpers through opaque short names like Module1.dds, deu, dgk, dqs and dhl. From a call site you cannot tell what each one builds. The same goes for the comments that explain the raw-block cleanup. I want these helpers to have descriptive names so the wrappers and tests can be read and reviewed.

In this Rect2D wrapper, each constructor allocates a raw 32-byte block. It then calls one of three Module1.dds overloads: a copy from another Rect2D, four doubles, or no arguments (which forwards to the four-double form with zeros). After that it sets bConstructed so the finally only frees the block if construction throws. The logic is sound. Only the name dds hides what the call does, and the comment explaining the throw path repeats that opaque name. I'm giving the helpers names that say what they do (ConstructRect2D, and the matching Construct/Destruct names for DoublePair, Matrix2D and the list types). That is better than adding comments at every call site, because the name travels with every caller, including the tests.

The rename has to hit every caller at once: the helper definitions in Module1, the other Ex wrappers, and the test files that call dds and chp directly. The comments need rewording too, since they repeat the old opaque names. Behaviour must stay identical. The existing tests, which build Rect2D through the four-double overload and check shared versus copied values, should pass unchanged apart from the new names.